The surveillance tests miss behaviour we rely on and pin behaviour we don't want to promise. Nothing checks that stopping a live run ends it before its video runs out. Nothing checks that a video source reports an unreadable line as a warning, or what format it reports. Meanwhile, tests that insist on a particular failure, such as starting with no source, lock in behaviour we don't want to commit to.

The test that moves a source to another surveillance already checks the new owner, the length and that the position reached the end. It also asserts that IsRunning is false afterwards, which ties that test to how a finished run reports its state. I'm dropping that assertion. Instead, a dedicated test will pin down IsRunning after an explicit Stop, which is the case users actually depend on. StartWithNoSourceFails asserts an InvalidOperationException that we don't want as contract, so it goes too. This matches the removal of similar failure-only tests from the encoder, watch list and search area suites.

For the Stop test, I feed 300 identical 8×8 PPM frames and slow the ImageCaptured handler by 5 ms per frame. Captures are counted with Interlocked, since the handler probably runs on another thread. I wait up to 10000 ms for the first capture, call Stop, and then require IsRunning to be false right away. The count must fall between 1 and 299, so at least one frame arrived but the run did not reach the end. For the source test, I run a video whose first frame carries the line "a ghost 1 2 3 4". Warning must contain that text, and GetFormats must give exactly one format, which I expect to be 64×48, probably the Frame helper's default size.